Importing LandXML misbehaves in several cases. When an alignment's start station is not zero, cross-section points and sample-line solids land in the wrong place because stations are treated as distances along it. A second import into the same drawing fails. Choosing Cancel on the warning dialog does not stop the import. Cross sections that give only one of clOffset and fhOffset get their values paired with the wrong cross section. The import should place everything at the right station, allow repeat imports, honour Cancel, and keep each offset pair tied to its own cross section.

Several of the alignment queries here take a station value and pass it straight in as a distance. In the section-view code, `nearestDistance` is set to `parentSampleLine.Station` and then kept 0.001 inside each end before the point and derivative lookups. In the cross-section point code, `GetPointAtDist(staVal)` gets the raw `sta` value. Both work only when the alignment starts at station 0. With a start station of 1000, a cross section at 1020 asks for distance 1020, which is off the alignment or at the wrong place. The fix is to subtract `alignment.StartingStation` in both places. After that, the existing zero and end-clamping checks apply to a real distance, so I also need to reword the comment so it talks about distance, not station. The builder that places solids along the line has the same mistake with `sta.Value`, so it gets the same subtraction.

The warning dialog is shown with OK and Cancel buttons, but its result is thrown away, so Cancel does nothing. I will check for `DialogResult.Cancel` and return before any further parsing. That is the whole behaviour the buttons already promise.

On a second import, `PointUDPClassifications.Add("方向角")` and `Add("累加距離標")` are called again on names that already exist in the drawing. That is probably what makes the repeat import fail. I could catch the exception instead, but checking `Contains` first is clearer. When the classification already exists, I leave the variable null and call `CreateUDP` through `?.`. An existing classification already holds its UDP from the first run, so skipping creation is correct. The code further down that sets up the all-points group still needs a look, to confirm it works by name and never dereferences these variables while they are null.

The offset pairing is the subtler part. Today every `clOffset` attribute appends an entry, and each `fhOffset` is written into `clOffSet[count]` in order. If there are no cl attributes at all, each fh gets a fresh entry with cl 0. So a cross section with only `fhOffset`, in a file where others have both, shifts every later fh onto the wrong pair, or runs past the end of the list. Pairing by position cannot work once Features are uneven. So I will first collect every Feature that has either property, in file order, and give each one a `{0, 0}` entry. Then I place each attribute by the index of its owning Feature, which is `Parent.Parent`: the attribute's parent is the Property and that Property's parent is the Feature. `IndexOf` compares by reference, which is right because all three queries read the same loaded document. A value that a Feature leaves out stays 0, which matches the old fallback for a missing cl.

Elsewhere, the export side reads `desc` and `name` with `.Value` and throws when they are absent. Casting to string and calling `lineName.Equals(...)` lets groups without them be skipped. Copying the `name` attribute itself means a missing name is simply left off, rather than causing a throw.

Tests should pin down several things. With `staStart` set to 1000 and cross sections shifted by 1000, sample lines should carry stations 1020 and 1060, the centreline point at 1020 should have easting 1020, and the solids on the first tangent should be 0.2 long in X. Running the import twice into one drawing should raise no error and leave four sample lines. A cross section that gains a Feature with only `fhOffset` should import without error, and each cross section should draw its own pair.